The COM interop interfaces in the PERPAY namespace still type their ExtraData property accessors as TELTANORKernel.TELTANORDictionary. The kernel library that supplies the dictionary interface is now QSSKernel, and its dictionary type is QSSDictionary. Every get_ExtraData and set_ExtraData across the PERPAY interop surface needs to use QSSKernel.QSSDictionary instead. Until they all agree, PERPAY no longer lines up with the kernel it runs against, and passing a dictionary between the kernel and PERPAY objects through ExtraData does not type-check. Nothing else about these interfaces should change.

This file declares at least two PERPAY interfaces with an ExtraData property exposed as a get_ExtraData / set_ExtraData pair. One pair uses DispId 1745027084 and the other uses 1745027076. The setter takes the dictionary by ref, marshalled as UnmanagedType.Interface, and the getter returns it with the same marshalling. Both still name TELTANORKernel.TELTANORDictionary. The dictionary now comes from QSSKernel as QSSDictionary, so these signatures point at the wrong type, and they also disagree with the classes and interfaces elsewhere in PERPAY that are moving to the new type.

The fix is a straight type substitution in both pairs. The dispatch IDs, the MethodImpl InternalCall attributes, the by-ref parameter and the Interface marshalling all stay as they are, so the late-bound COM contract keeps its shape and only the managed type name changes. I could add an alias or a using directive that maps the old name to the new one. I won't, because the other PERPAY files spell the type out fully qualified, and this file should read the same way. Some of those files write the prefix as global::QSSKernel.QSSDictionary and others omit global::. Here I follow the existing unprefixed style.

Any implementing class whose ExtraData signature differs from its interface's will fail to compile, so every class implementing these interfaces has to switch in the same change. The other PERPAY declarations I know of are already moving. Whatever else still names TELTANORKernel still needs a look: project references to the kernel assembly, callers that cast ExtraData, and any other interop stubs. A test should pin down three things. Each ExtraData accessor resolves to QSSKernel.QSSDictionary. The DispIds are unchanged. A QSSDictionary set through set_ExtraData comes back through get_ExtraData.